The UI core project does not build. Code that maps an offering's Display string to a display type refers to enum members under names the display-type enum does not declare. Both mappings should compile and keep their current behaviour: only the exact modal-web string becomes modal-web.

In the value object, Display becomes OfferingDisplayType.MODAL_WEB when checkedOffering.Display equals OfferingString.DISPLAY_MODAL_WEB. Any other value, including null, becomes OfferingDisplayType.NORMAL. The enum declares the modal member as Modal_web. The display object's mapping spells it ModalWeb, so each mapping uses a name the enum lacks. I could rename the enum member instead. But Modal_web is the name actually declared, and the two callers already disagree with each other, so I am pointing both at Modal_web. The value object also needs NORMAL, so the enum gets that member with an explicit value of 2. I still need to check that 2 does not clash with another member, and whether these values are stored or serialized anywhere.

The display object should still fall back to Banner. I also need to search the rest of the project for other stale spellings of these members. Tests should pin the mapping in both places. The exact DISPLAY_MODAL_WEB string should give Modal_web. Null, an empty string and a different casing should give NORMAL in the value object and Banner in the display object.